On phones whose culture uses a dot as the decimal separator, the flow-rate settings (pulse weight, minimum, per value and maximum) fail to save correctly. Entering "2.5" or "2,5" gives a parse failure, a red field, or an exception when the load table is stored. The pressure and temperature screens have the same problem. Decimal input should be accepted with either a dot or a comma on any device culture, and it should always be read the same way.

Today the save handler copies the view-model strings into AppShell.LoadTable by turning every dot into a comma and then calling float.Parse with the current culture. That only works when the phone's culture uses a comma as the decimal separator. On a dot-culture device, "2,5" is probably read with the comma as a group separator, or it fails, so float.Parse either stores a wrong number or throws before SaveLoadTableWithConfigString runs. The view-model setters use the same swap with double.TryParse, and its default style also allows group separators, so on those devices they accept correct input as a wrong number. The fix is to normalise the other way, turning commas into dots, and to parse with CultureInfo.InvariantCulture. A string like "0,5" or "0.5" then means one half on every device. I'm keeping the normalise-then-parse shape rather than trying both cultures, because it's simpler and works the same everywhere.

The same edit goes into the Rasxod, Davlenie and Temperatura views and view models. The stale comments about comma cultures also need updating. A value with more than one separator now fails, and a null value still fails as it did before. Tests should cover "2.5" and "2,5" under both an en-US and a ru-RU current culture, checking the stored floats and that the colour flags stay white.